When a copy into a file fails partway, for example because a download's connection resets, the target file is left with truncated content in place of what it held before. A failed write should leave the previous content intact and leave no stray temporary file behind.

WriteAllBytesAsync opens the target through OpenWrite, which gives a ReplacingStream. That stream writes into a separate writing path and, on Dispose, probably swaps it over the target. The copy runs inside a using block, so when CopyToAsync throws, Dispose still runs. The half-written data then replaces the old file. The exception only surfaces after that damage is done.

I want a way to tell the ReplacingStream to give up before Dispose runs. I'll add Abandon, which disposes the inner stream, nulls it, and deletes the file at writingPath. I'll wrap the copy in a try/catch that calls Abandon and rethrows. Dispose must then handle a null stream by skipping the replace. I still need to check its current body for that. Casting output to ReplacingStream depends on OpenWrite always returning one, so I should confirm that.

A test should feed a source that throws IOException after its first few bytes. It should then assert three things: the exception propagates, the old content survives, and the directory listing is unchanged, with no leftover ".written" file.